The nutrient analysis results window no longer builds against the shared results-sheet helpers. Its verdict uses a success kind that the verdict styling does not recognise, and its nitrogen table columns pass a numeric flag under a parameter name the table helper does not take. The window should build again and look like the other result sheets: a green check when no plant is deficient, a warning otherwise, and the four nitrogen quantity columns (net, gross, soil credit, water credit) laid out as numeric columns.

Right now the window sets its verdict with CzVerdictKind.Warn when any plant is short and CzVerdictKind.Success otherwise. CzVerdict.Create switches on Warn and Bad only and sends every other kind to the green check look. Other callers now pass Warn and Ok, so the right name for the all-good case is Ok. I keep the condition (deficient > 0) and both message texts as they are. The only thing I swap is the kind in the no-deficiency branch, which still lands on the green check.

The table has the same kind of mismatch. The four nitrogen columns call CzResultsTable.TextColumn with isNumeric: true, but the wind sector table calls the same helper with numeric: true. I rename the named argument to numeric and leave the headers, binding paths and column order alone. The Plant column and the qualitative phosphorus, potassium and iron columns are plain DataGridTextColumns, so they stay as they are. I don't add an overload to accept the old isNumeric name. A second way to spell one flag would let the result sheets drift apart again.

Other windows use the same shared names, so I should search the project for any leftover Success, Danger or Warning verdict kinds and any isNumeric or right: arguments to TextColumn. A test should check that the verdict is Warn when at least one plant is short and Ok when none are. It should also check that the four nitrogen columns come out as numeric columns while the plant and nutrient-rating columns stay plain text. Beyond that, the window simply has to compile.